The pre-results panel shows the wrong 0-100 km/h time. The number is a hundred times too large, and the mile conversion is applied to the wrong locale: it is used for non-"en" players and skipped for "en" players. The pre-results should show the same time, to two decimals, as the final results screen, so players do not see two different figures for one race.

Today the non-"en" branch divides Reached100kmhTime by 1.609344, multiplies by 100 and rounds, but never scales the result back down. The "en" branch also multiplies by 100 and rounds without dividing back, and it skips the 1.609344 factor entirely. Both branches therefore put hundredths of a second into seconds_at_100_kmh, which then fills the %value% slot of RACE_RESULT_100KMH. On top of that, the conversion sits in the branch opposite to the one that converts average_speed. FillResults probably handles the time the other way round, with "en" dividing, so I should check it. I will copy its convention and not invent a new one.

The fix is to swap the conversion into the "en" branch and divide the rounded value by 100f in both branches, which gives two-decimal seconds. I keep the existing ToString() call so the label formats the same way as the results screen, and I leave average_speed as it is. The test should fill the results, read the acceleration value out of ResultsLeftAccelerationLabel, call FillPreresults, and check that the two numbers agree within 0.01.